On the store screen, when a product filter option is applied and a category is also selected, the product list is requested twice. The results from both requests can land on the page, so the list shows wrong or duplicated items. Only one request should go out per load.

The loading code checks the filter option first and calls productClient.GetProductsAsync with its sort settings and the location ID. It then checks selectedCategory in a second, separate if. When both conditions hold, two async requests fire for the same page. Both completions probably feed the same handler, so the list gets results twice or in an order that depends on timing. Making the category branch an else-if means the filter request wins, and the category-only request goes out only when no filter option applies. I could instead merge the category into the filter request, but whether that branch already carries categories still needs a look. Chaining the branches is the smallest fix that ends the double call.

Edge cases: when there is no filter and no category, this change leaves the path as it is. When there is a category and no filter, the category request still goes out. categories.Add now runs only in the category branch. A test should load a page with both a filter and a category set, check that only one GetProductsAsync call goes out, and check that the list is not duplicated. In the single-product view, the wishlist image also gets productData as its binding context, with ProductId set in the constructor.